In the user tests, a dialog gets its answer on the very first tick it is seen, before it has finished opening. A file dialog in particular may not be ready then. Dialogs should be answered only after they have had a moment to settle.

For each open form f, the loop counts ticks in tries(f) and acts only when tries(f) Mod 10 equals 1. That means the first answer goes in on tick 1, which is the same tick the dialog first shows up, and then again on ticks 11, 21 and so on. On tick 1 the dialog has probably not finished laying out or loading. That is especially likely for a file dialog, so the first answer tends to be lost, and every later one waits another ten ticks. The existing every-tenth-tick retry suggests the fix: keep that spacing but move its phase, answering when the remainder is 0. The first answer then lands on tick 10, after a settling period, and the retries continue at 20, 30 and onward. Adding a separate delay counter would do the same thing with more state.

The point where a file dialog is cancelled stays at tries(f) > 250, so cancelling now starts at tick 260 rather than 251. Every dialog now takes at least ten ticks, which slows the tests a little. I am updating the comment to describe this behaviour. A test should check two things: a dialog opened by a posted click still gets its queued answer, and a file dialog that never closes is still cancelled and fails the test.